The native bindings lack several values that the pipeline and local-output code now need. There is no crop-and-fill scaling mode that keeps aspect ratio while filling the whole destination. There is also no way to take a link out of its destination's sync group, and some net-channel client options are missing, including one that stops the client reconfiguring SRT connections. These should be usable from managed code.

The pipeline code now builds its video link parameters with `XmslScType_CropAndFillMore` and the `m_b`-style flag names. The scale type enum in the native bindings stops at `XmslScType_LetterBox = 4`, so that code cannot compile against it. Two flag enums also end early. The link-options enum's last flag is `m_bTimeSource = 131072`, and `NetChannelClientOptions` ends at `m_bNetLibrary = 1048576`. I'll continue each enum at the next free value: 262144 for the stop-sync-group flag; 2097152, 4194304 and 8388608 for use-net-channel, forced RTCP interval and SRT skip-configure; and 5 for crop-and-fill-more. These are marshalled as plain ints, so each number must match the native library's definition. I still need to check that against its header rather than trust the ordering.

For display links, I'll add `m_bDisplayFlags` as an alias of `m_bSyncGroupId`, which I assume is declared earlier in the same enum. An alias lets callers say "display link parameters" without a second bit that could drift. Because it shares a value, `ToString` and `HasFlag` won't tell the two names apart, which is acceptable. A test should check each new flag is a single bit that overlaps no other member, and that the scale type marshals as 5.